The API conversion and service code refers to the shared API data types (device results, settings, tasks, common views) through short paths such as `Data.Device.Results.…` written inside the versioned namespaces (V10, V10Preview1, V10Preview2). Those short paths only work while the compiler happens to resolve `Data` to `IxteMex.Api.Data`. Any `Data` namespace declared closer to that code would change what they mean or break the build. Every such reference should point unambiguously at the shared API data types. Nothing about conversion behaviour or public signatures should change.

This extensions class in IxteMex.Api.V10Preview2.Extensions translates between two models. One is the Brarovo device-agent model: `Brarovo.Data.*` plus unqualified names such as `DeviceInfo`, `CashRegisterStatus` and `DirectIoResult` that come in through usings. The other is the public API model under IxteMex.Api.Data.Device. The API side is spelled as a partial path starting with `Data.` almost everywhere, though the `CashRegisterSettings` pattern is unqualified. That covers method signatures like `ConvertToBrarovo(this Data.Device.Results.CashRegisterResult result, Guid deviceId)`, constructors like `new Data.Device.Results.ErrorResult(...)`, lambda parameter types in the settings mapping, and the `Enumerable.Empty<Data.Device.Settings.…>()` fallbacks for null lists.

The weakness is how C# resolves a leading `Data`. It searches outward from the enclosing namespace: first IxteMex.Api.V10Preview2.Extensions, then IxteMex.Api.V10Preview2, and only then IxteMex.Api. Today nothing named `Data` sits in the inner scopes, so these references land on IxteMex.Api.Data. If one is introduced, probably a version-specific or extension-local data namespace, every partial reference rebinds to it. Usually that is a build error. If the new namespace has look-alike type names, the signatures bind silently to the wrong types. The same pattern appears in the V10 service implementation, the V10Preview1 extensions and the V10Preview2 service usings, so the fix has to cover all of them consistently.

I'll spell out `IxteMex.Api.Data.Device.…` at every API-side reference. I considered type aliases such as an alias for the Results namespace. They would shorten the code, but the name is ambiguous by design: both models have a `CashRegisterResult`, a `QueryInfoResult`, a `DirectIoResult`. A reader should see which side a type belongs to without looking up an alias. `global::` would be even stricter, but the fully qualified name is already enough unless something declares its own `IxteMex` namespace inside these scopes. It also matches what I'm doing in the using directives of the V10Preview2 service file. Those directives become fully qualified for `Data.Common`, `Data.Device.*` and `Data.Common.Views`. The other `Data.*` usings (Security, Orders, Payments and so on) stay as they are, because they aren't part of the device and common surface I'm disambiguating.

The care needed is in what I must not touch. The unqualified Brarovo-side names have to keep resolving exactly as now. For example, `DeviceInfo` as the return type of the first `ConvertToBrarovo`, and the `CashRegisterStatus` parameter of `ConvertToApi` are Brarovo types. Qualifying them by mistake would flip the direction of a conversion. The many `ConvertToBrarovo` and `ConvertToApi` overloads are told apart purely by parameter type. So each rewritten signature must name precisely the same type as before, or overload resolution and extension-method dispatch change at every call site. Comments and behaviour stay untouched. That includes the null-settings fallback, the filter that drops null entries, and the Select over `Settings` and `Tags` that still throws on null.

Beyond this file, the same rewrite is needed in the V10 explicit interface implementations of IOperationServiceInternal and in the V10Preview1 extensions. Those return and accept `Data.Device.Results.*` and `Data.Device.Tasks.*` types. The V10Preview2 service's private helpers that take `Data.Device.Tasks.DirectIoTask` or `CashRegisterStatusField` need it too. I still need to search the rest of the solution for remaining `Data.Device` or `Data.Common` partial paths under the versioned namespaces. Any one left behind becomes the next failure point.

The main check is that the solution compiles with identical public signatures. The existing round-trip conversion tests should pass unchanged. Worth pinning down: cash register result and status in both directions, FiscalModuleErrorInfo and warning lists, DirectIoResult with null ResultData, and settings with null Settings or FiscalRegisterPaymentTypes. Each overload should still map to the same concrete API or Brarovo type. A stronger guard would be a test project file that declares a nested `Data` namespace inside a versioned namespace and still compiles against these extensions.